The weapon info window and the special-ability window can be opened with a double click on a fire button, but once open they cannot be closed again, so they stay over the board. Both windows should offer a working close button that takes them away.

Today vWinInfo_Unit_Weapon and vWinInfo_Unit_Ability switch on their panel and sprBackWeapon when they show, but btnClose is never made active. The close button stays hidden, so the player has no way to dismiss either window. The fix is to set btnClose active in the same place the background sprite is turned on, in both windows. That keeps the button's visibility tied to the window being shown. A separate close path, such as a click outside the window, would take more work and would not match how the existing button is meant to be used. The hiding side probably already deactivates the panel, but I still need to check that.

The weapon info test in BattleEndTests should now click btnClose and assert that "lblDescr: Machinegun" is gone. For the ability window I am adding a board test on US_M1917_TEAM. It clicks btnFire5 once to set up the tripod, runs a frame, then clicks again to open the window. It checks for the tripod message, closes with btnClose, checks that the TRIPOD description has disappeared, and checks that no exceptions were raised.